The view model seeds the poll enable/disable label, the help tip text and the help page id with inline literals ("Enable", "Resume selected poll", 1035). The same values are probably set again elsewhere when selection or poll state changes. These copies can drift apart. One named source for each value is wanted.

Right now the fields _isEnableStatus, _pollStateHelpTipContent and _pollStateHelpTipPageId start as "Enable", "Resume selected poll" and 1035, written directly in their initializers. The code that switches between enable/resume and the other state probably repeats these literals. If one copy gets edited and another doesn't, the startup label would not match what the same state shows after a toggle. I'll point the initializers at named constants EnableText, ResumeHelpTip and ResumeHelpPageId. Those constants need to be declared in the class, or reachable from it, with exactly the current values so behaviour doesn't change. The same approach is being used in other files, such as the macro keys now pulled from FolderPollOperationsExtensions.

Field initializers can only refer to static members, so these have to be const or static. They cannot be instance properties. After that, I still need to look for the same literals in the toggle logic and replace them too. A test should check that a new view model reports "Enable", "Resume selected poll" and page 1035.